Several data-access methods in the Melretro.CoreServices.Helpers code build their result, assign it to a throwaway local named retVal, and return that local on the next line. The extra variable adds nothing. It clutters methods that are already deep in using/try blocks, and it hints that something more happens to the value before it is returned. I want these methods to return their results directly, with behaviour unchanged: the same objects, the same null handling, and the same point at which each value is produced relative to the open connection.

Each of these methods ends with the same two-step pattern. It builds a value (a new ProductInstances or Users wrapped around a dictionary's Values, the retUser found by a reader loop, or the conditional that yields null when retId is -1 and otherwise calls GetInstance(retId)), stores it in retVal, and returns it immediately. Nothing reads or changes retVal in between, so the local is pure noise. I'll return the expression directly in every place the pattern appears.

One concern is timing inside the using and try blocks. The comment above the GetInstance case stresses that the re-read happens while the connection is still open. Returning the expression evaluates it at the same point, before the using scope disposes anything. So GetInstance(retId) still runs against the open connection, and the -1 sentinel still yields null. The same holds for the other cases: the wrapper objects are still constructed inside the try, so any exception from building them still reaches the existing catch (Exception ex) handlers. I'm keeping the comments above the returns because they describe the values, such as the warning that Dictionary does not guarantee the order of Values, and they still apply.

I'm not merging methods or changing return types, because this is a readability cleanup and not a redesign. No callers need to change, since signatures stay the same. Existing tests should pass untouched. If any are missing, the useful checks are that the -1 path returns null, that a valid id returns the stored record instead of the input, and that the collection methods return every row without relying on order.